In Form1, the code that maps a TabControl4 page to its piano roll repeats the same literal lookup, Array.IndexOf over {1, 2, 3, 5, 6}, in several places. These are the Deselected and Selected handlers and the two key handlers that set PStartMeasure on listPIANOROLL. The mapping should be stated once, so that pages 1–3 and 5–6 map to piano rolls 0 to 4 and every other page maps to -1. Today a change to the tab layout means editing every copy by hand, and one missed copy would quietly send an edit to the wrong piano roll.

Right now every place that needs the piano roll for a tab builds a fresh array {1, 2, 3, 5, 6} and calls Array.IndexOf on it. TabControl4_Deselected does it with e.TabPageIndex to set PIANOROLLNPréced. TabControl4_Selected does it to compute C, which is then checked together with B against nb_pistes = 5. The two key-handling branches do it with OngletCours_Edition, once to test for >= 0 and again to index listPIANOROLL before setting PStartMeasure from Terme.Value or Début.Value. That is six copies of one table. A comment describes the rule in one spot, but nothing enforces it.

I'll add a small private function on Form1 next to the other helpers. It takes the page index and returns Array.IndexOf over that same array, and its French comment states the rule. Every call site switches to it. I'm keeping the exact semantics, because callers depend on -1 for pages without a piano roll: the >= 0 guards, and the B/C range check against nb_pistes in the Selected handler. A Dictionary or a shared static array would also work, but a one-line function is the smallest step and keeps the -1 contract obvious. I could have cached the result in a local in the key handlers, but calling the helper twice matches the existing shape and is cheap.

I'm not touching the nb_pistes value or the comments near the call sites. Other copies of this array may exist elsewhere in the project and probably deserve a look so they can use the helper too. A test should check that pages 1, 2, 3, 5 and 6 return 0 through 4. It should also check that page 0, page 4 and anything beyond 6 return -1. Switching tabs should still carry the previous and current piano roll indices as before.